Slot409's re-spins use the single-structure start popup "with modes" but configure no closing structure (NotUsed), and the module has no entry for that value. The popup needs a registration in that case too: it should simply close by itself.

The module builds a dictionary from PopupClosingStructureType to a registration method. It covers ButtonClose, AutoClose and AutoCloseWithButton, and there is no entry for NotUsed. So a machine whose re-spins declare no closing structure, Slot409 here, has nothing registered for its start popup. That probably ends in a failed lookup or a controller that can't be resolved. The with-modes module picks one closing structure for all of the machine's modes, so Slot409 has no way around this on its own side.

I'll map NotUsed to the existing RegisterAutoCloseStructure rather than write a separate registration. With no button to press, the only sensible way to close is when the idle ends, which is exactly the auto-close flow. I'll leave a comment explaining the mapping. The file also needs using directives for the controllers and the new with-modes structure namespace, where the ButtonClose, AutoClose and AutoButtonClose controller classes live. A test should check that NotUsed resolves to the auto-close controller, and that the other three types still resolve to the same controllers as before.